The actual training controller no longer lines up with the shared client protocol definitions. It still refers to the old upper-case, underscore-style names for the actual training command and event codes. It also uses bare `CommandBody` and `ServerEventBody` type names. The other dungeon controllers are being moved to the current PascalCase code names and to fully qualified `ClientCommon` body types, and this controller needs the same treatment. The goal is for the project to build again and for entering, exiting, date-change and forced-exit handling in actual training to keep working as before.

Right now the constructor registers its handlers under `ClientCommandName.ACTUAL_TRAINING_ENTER` and `ACTUAL_TRAINING_EXIT`, and under `EventSubCode.ACTUAL_TRAINING_DATE_CHANGE` and `ACTUAL_TRAINING_EXIT`, each cast to short. The send methods build request bodies from `CommandBody.*` and pass the same upper-case command names to `SendGenericCommand`. The receive methods take `CommandBody.*ResponseBody` and `ServerEventBody.SEB*` parameters. The abyss tower, fallen city and exp dungeon controllers are being moved to PascalCase members such as `AbyssTowerChallenge` and `FallenCityPlayStart`, so the shared enums have probably been renamed. That means this controller's old member names will stop resolving.

The fix is to use the PascalCase equivalents: `ActualTrainingEnter` and `ActualTrainingExit` on `ClientCommandName`, and `ActualTrainingDateChange` and `ActualTrainingExit` on `EventSubCode`. The exit name appears in both enums. Each registration has to be checked against the right enum so the operation handler and the event handler don't get swapped. I'm keeping the `(short)` casts as they are. They match what the abyss tower controller uses, and the fallen city controller is being moved from byte to short, so short looks like the agreed key width. As long as the underlying numeric values did not change with the rename, the handler dictionaries still get the same keys the server sends.

For the body types, I'm writing out `ClientCommon.CommandBody.*` and `ClientCommon.ServerEventBody.*` in full rather than relying on a using directive. The other controllers use the same fully qualified form. The unqualified `CommandBody` name is probably ambiguous, or simply doesn't resolve, once namespaces are cleaned up; the fallen city file drops a `LocalCommon` import. Writing out the full namespace makes the intended type clear, and it keeps this file from depending on which using lines happen to be present. I'm leaving the request construction alone. That covers the turn choice in `SendActualTrainingEnter`, which asks for the next turn when `RemainTime` equals `0f` and otherwise re-enters the current `ActualTrainingTurn`. It also covers the way the receive methods write server values into `Config` and update the UI.

The method `ReceiveAcutalTrainingEnter` has a transposed spelling. The handler classes call these receive methods, so renaming it would mean editing those files too. I'll keep this change to the naming alignment and check separately whether the handlers also need updating for the new body types. The handler classes `ActualTrainingEnterHandler`, `ActualTrainingExitHandler`, `ActualTrainingDateChange` and `ActualTrainingExitEventHandler` probably deserialize into the same `ClientCommon` body types. If they refer to bare `CommandBody` names, they will need the same qualification.

Other code may still use the old upper-case actual training names, for example menus that start actual training or shared handler base classes. A project-wide search for `ACTUAL_TRAINING_` after the edit should show any remaining references. The compiler will flag them anyway if the old members are gone.

A test should confirm that after constructing the controller, the operation handler dictionary has entries under the short values of `ClientCommandName.ActualTrainingEnter` and `ActualTrainingExit`. The event dictionary should have entries under `EventSubCode.ActualTrainingDateChange` and `ActualTrainingExit`, each mapped to the matching handler type. It should also confirm that `SendActualTrainingEnter` asks for the turn after `ActualTrainingTurn` when `RemainTime` is `0f` and for the current turn otherwise. Finally, it should confirm that an exit event still resets the remaining time to zero.